The WebForms frontend page with the layouts combobox does not compile. The two places that read the layouts list from LayoutsDataSource fail to build. The page must build again, with the same behaviour as before: the selected layout is found by id, and reload-and-select still works.

Both the getter that finds the selected layout and ReloadAndSelectLayout call LayoutsDataSource.Select() and chain a LINQ Select that casts each item to PreferenzeReport. Select() on the data source probably returns a non-generic IEnumerable. LINQ's Select has no overload for that type, so the call does not resolve and the page fails to build. Other controllers are getting members that the WebForms pages call, so this is probably part of getting the frontend to compile as a whole.

The smallest fix is to insert Cast<object>() before the existing projection. That makes the sequence generic and keeps the explicit (PreferenzeReport) cast exactly as it is. Cast<PreferenzeReport>() alone would work too, but keeping the projection leaves the two call sites recognisably the same. Runtime behaviour does not change: an item that is not a PreferenzeReport still throws on the cast. The null check on layouts stays harmless, because ToList never returns null. A test should confirm that the page builds, that the selected layout is returned by its Guid, and that an empty list yields no selection.